The data and coordinate library this service layer uses has renamed its enumeration members, and the service code still uses the old names. Data set types, flag relations, coordinate types and geometry types are affected, so the project no longer builds against the current library. The services need to work against the new library and behave exactly as before. That means listing raster, vector and DXF data sets, paging and counting features, converting points between grid, latitude/longitude/height and earth-centred cartesian coordinates, and checking line names. Users of these services should see no difference.

Today this service asks the data manager for data sets using DataSetType.RasterMap and DataSetType.VectorMap. It fetches and counts features with FlagRelation.All and converts points through crs.Transform using CoordinateTypes.Grid, LatLongHeight and Cartesian. Line name checks go through NameExist with GeometryType.Line. The library now exposes these under different names. Raster data sets are Tile and vector ones are Vector. The flag relation I need is Within. Grid northing/easting/elevation is OrientatedNEE, geodetic latitude/longitude/height is ReferenceGlobalLLH, earth-centred XYZ is ReferenceGlobalXYZ, and line geometry is LineString. The old identifiers no longer resolve, so the problem is purely compile-level. The fix is a mapping of old names onto new ones, with no change in logic.

I am choosing to rename at every call site rather than add a local alias layer or an extension that translates old names. The call sites already pass the enum values straight through. An alias layer would keep dead vocabulary alive and hide the library's terms from anyone reading the transforms. The same mapping has to be applied in the neighbouring utility and service classes as well. There, the older spellings LatLon, LLH, ECEF and LocalGridStandard also collapse onto ReferenceGlobalLLH, ReferenceGlobalXYZ and OrientatedNEE. The job-listing path needs GeometryType.LineString and FlagRelation.Within too. Using one consistent vocabulary across the project is easier to verify than a mix.

The mapping I rely on most needs confirming against the library: FlagRelation.All becoming Within. A name change on a relation enum could also mean a change in meaning. Before accepting it, I need to check that Within gives the same matching semantics for the flag argument, which defaults to FeatureFlag.Any. I also need to confirm that OrientatedNEE still returns north, east, elevation in that order. The code writes grid[0] to North and grid[1] to East. Likewise, ReferenceGlobalLLH must still order latitude, longitude, height, because lla[0..2] feed Latitude, Longitude and Height directly.

Several quirks must survive untouched, because they are existing behaviour and not part of this task. A count of exactly 20 is still sent to the data manager as -1, and a start index of 0 is also sent as -1. In the count method the default is 100000000, so only an explicit 20 becomes -1. If the first grid-to-LLH transform fails, lla stays at zeros and the cartesian step still runs from those zeros. ListDxfSets builds its config filter with ConfigSeparator and a "DXF_" suffix. GetDatasetsIdByFeatureSourceType joins the pattern directly to the source type name and returns 0 when nothing matches. I leave all of these alone. The antenna height addition in the ECEF step also stays as it is.

Beyond this file, I still need a look at any other place that references the old member names. That includes extension helpers such as GetCoordinateTypeByReferenceFrame, which probably return values of the same enum. A project-wide search for RasterMap, VectorMap, FlagRelation.All, GeometryType.Line and the old CoordinateTypes names should come back empty before I call this done. Serialized configs or stored strings that embed enum names could also break if they use the old text, so that needs checking.

Tests should pin down a few things. Each list method should ask for the expected data set type. The feature calls should pass Within and keep the -1 substitutions for count 20 and start index 0. A round trip of a known grid point through LLH to XYZ, and back from XYZ and LLH to grid, should reproduce reference values, with North, East, Latitude and Longitude landing in the right fields. Saving a line with uniqueName set and a duplicate name should still return NameAlreadyExists.